Comments across the codebase still carry internal tracking references, such as step numbers of the "A model"/"B model" workflows, that readers cannot follow. The exclusion-rule summary should describe what the rules do without those references, so it stays understandable and accurate as the workflows change.

The XML doc summary on the exclusion rules (ExCludePath, Type 0 folder / 1 file / 2 global) explains that both the host scan (DataGerenator) and the sample scan (the reservoir) skip excluded paths. The reservoir clause carries a parenthetical pointing at "A model step 2 / B model step 15". Those step numbers belong to a process description outside the code. Nothing in the code enforces them, so they probably drift out of date and mean nothing to a new reader. The same cleanup is happening elsewhere: W-64/W-65 prefixes are coming out of the settings and login comments, and a helper is being renamed from FromW71 to a descriptive name.

I'm trimming only the step references and keeping "樣本掃描（水庫）" so the two scan paths still read as parallel. The rest of the summary stays as it is, including the part about BuiltinExcludeFolders. This is a comment-only edit with no behaviour change, so there is nothing new to test. A build is enough.